The change-notification plumbing in this features class is hard to follow. The private methods that fire change events are called RaiseEvent1 through RaiseEvent20 and RaisePropertyEvent1 through RaisePropertyEvent4. Most of the delegate fields behind them have opaque three-letter names such as crv, csa or cso. Nobody can tell which setting a method notifies about without tracing it to its public event. The operating-mode clamp also routes every comparison through a throwaway flag variable. I want names that say which setting changed and a clamp that reads plainly, with no change to which events fire, when, or in what order.

Each private raise method does the same thing. It returns early when _holdEvents is set, and otherwise invokes one backing delegate with this and either EventArgs.Empty or the PropertyEventArgs it was given. A few already point at readable fields, such as _changedPowerOnLevel, _changedSystemFailureLevel, scenes2Handler and gearGroups2Handler. The rest use fields like csf, crv, csd and cse. The methods themselves are only numbered. The OnSourceChanged handlers call them by number, so there is no local clue which setting is involved.

Readable fields are the root fix. I will rename every opaque delegate field after the setting it serves. That gives _changedMinLevel, _changedMaxLevel, _changedFadeTime, _changedFadeRate, _changedExtendedFadeTimeBase, _changedExtendedFadeTimeMultiplier, _changedOperatingMode and _changedShortAddress, each with a "2" counterpart. The scene and group fields become _changedScenes and _changedGearGroups. The raise methods then follow the Raise<Setting>Changed pattern, so each method name matches its field. I am not consolidating into one generic raise helper keyed by an enum or a dictionary of delegates. The event accessors elsewhere in the class do a lock-free Interlocked.CompareExchange combine and remove against each field by ref. A lookup structure would break that per-field pattern, and the comment on the fields warns that changing the rule can drop concurrent subscriptions. A pure rename keeps that pattern intact.

The fields are declared in another part of the class, and the add and remove accessors in other files read and exchange them by ref. Every one of those references has to move to the new name. Otherwise the build fails, or worse, a typo binds to the wrong field. Callers of the private raise methods need updating too. I will keep the OnSourceChanged numbering for now, since those are wired to controls elsewhere and renaming them widens the change.

The odd mapping needs care. OnSourceChanged11 and 12 currently raise events 13 and 14, which are the extended fade time base events. OnSourceChanged13 and 14 raise events 11 and 12, which are the fade rate events. The comment there says so. I will carry that mapping over exactly, so handler 11 calls RaiseExtendedFadeTimeBaseChanged and handler 13 calls RaiseFadeRateChanged. With descriptive names the crossover is now visible at the call site. Whether the handlers are wired to the matching controls still needs a look. The same goes for handlers 1 through 8, which keep calling UpdateLevelLimits before raising, and handlers 9 onward, which skip it.

In ClampOperatingModeAndNotify, the flag, flag2, flag3 and flag4 locals each hold a comparison used once. I will inline them into the if conditions. Evaluation order must stay the same. First, 1 becomes ValueLookup.ltj(137). Then a value equal to ltj(169) becomes 0. Finally, a value above 0 and below ltj(137) becomes 0. Each condition re-reads nudOperatingMode.Value after the previous assignment, and inlining keeps that. RaiseOperatingModeChanged still fires last, after clamping.

Tests should pin the behaviour the rename must not disturb. Each source handler should raise exactly the public event it raised before, including the 11/13 and 12/14 crossover. Nothing should fire while events are held. Listeners on the level events should see limits already updated. The scene and group events should pass their PropertyEventArgs through. For the clamp, tests should check that 1 maps to ltj(137), that ltj(169) maps to 0, that values between 0 and ltj(137) map to 0, and that 0 or values from ltj(137) up stay as they are. The operating-mode event should be observed with the clamped value.